The network loader and the server loader each carry an identical copy of object-by-ID lookup and of the unresolved-store accessor. That code should live once in the shared base loader, so every composite loader gets the same behaviour and cannot drift.

Right now the network class and the server class each implement GetObjectByDependencyViewerID and GetUnresolvedObjectStore themselves. Both look in m_UnresolvedStore first and fall back to the base class's protected GetMemberObjectByDependencyViewerID, and both return m_UnresolvedStore as the store. The only thing that really differs between them is which field holds the store. So I'll have the base class declare an abstract protected UnresolvedStore property and take over both interface members. Each subclass then only has to override the property and return its own m_UnresolvedStore.

The base lookup starts its result from UnresolvedStore.GetObjectByDependencyViewerID and keeps the existing loop over a copy of Members. That loop already skips once result is non-null, so an unresolved object still wins over member objects, the same as with the ?? form. I should check that no other subclass of the base loader now fails to compile, and that nothing else calls GetMemberObjectByDependencyViewerID, since that method goes away. A test should show that an ID present in the unresolved store comes back before any member's object, that a member's object is returned when the store has no match, and that null comes back when nothing matches.